The film change session no longer compiles against the current film and billing code. It still refers to an old feature name for the plan gate, an unqualified screen update type, and progress steps that no longer exist. Bring it in line with the current names so the app builds and film changes start again.

Start() checks the plan with Feature.FilmChange. It builds each replaced or added screen as a bare ScreenUpdate and reports ChangeStep.Reading or ChangeStep.Drafting as its first step. The host and editor window gate the same feature as Feature.FilmRevision, so I use that name here too. Then every entry point to a film revision asks the plan about one feature. The screen update type belongs to MotionDirector, which is the type Revise receives its screens through, so I qualify it rather than keep a second local type.

The first step still depends on whether there are any updates. With none, the session begins at Looking. With any, it begins at Screens, meaning the new screens are read first. I update the comment to say the same. The blank-request fallback to DefaultAsk stays as it is. Other callers of the old names probably need the same pass. A test should pin the first step for the zero-update and non-zero-update cases.